When the player looks at a door, a pickup, a comment or message box, or an NPC, the open/take/look/talk prompt stays on screen for a short time after the view moves away. Pressing the button or E during that time should act on the object that raised the prompt. Today it can act on whatever the ray hits at that moment instead, so the wrong thing responds.

In OnGUI, each of these tagged colliders under the ray sets ItemType to 1, resets ResetScan to 5 and picks ButtonText. The prompt therefore lingers for a few scans after the ray leaves the object. The action branch for ItemType 1 then calls hit.collider.SendMessage("Click") on the current hit, not on the object that set the state. The old comment admits this: the latest hit may differ from the one that set ItemType during the ResetScan window. If the player glances off a door and presses E, Click goes to the wall or another collider, or to nothing useful. The Item branch already avoids this by keeping the hit in LastItemHit so the take button can destroy that object later.

I'll use the same approach for the type-1 cases. The open, TakeItem, Comment/MessBox and NPC talk branches each store LastItemHit = hit when they set ItemType, and the type-1 action sends Click to LastItemHit.collider. Sharing the one field is fine because only one ItemType is active at a time. Whichever branch fires last owns both the prompt and the target, so they stay consistent. The SaveGame branch still needs a look to see whether it sets ItemType 1 and needs the same store. A test should aim at a door, move the view to a plain collider while the prompt is still visible, press E, and confirm that the door's Click runs and not the other object's.